Several docking operations misbehave. Merging a group's panes into another docked group can scramble their order. A pane that ends up floating after a move can still point at the removed group as its docked parent. The visibility check while walking desktop children ignores each child's own visibility. These should preserve order, keep parent references valid and skip only hidden children.

When merging a group's children into dockedPane, the loop walks groupPane.Panes from the last index down and inserts each at index i. That position is relative to the source group, not the target, so if the target already holds panes the merged ones land in odd spots. Walking backward and always inserting at 0 keeps the source order and puts the block at the front. The other branch still needs a look for the same index assumption.

The parent-fixup block mirrors itself: for a pane that was not docked and becomes docked, ParentFloating is repaired when it equals groupPane. The docked counterpart currently requires the pane to stay docked, which leaves a pane that becomes floating holding the discarded group as ParentDocked. It should check !isDockedAfterMove. Separately, the desktop-children loop tests pane.IsVisible, the outer pane, instead of desktopChild, so visibility is decided for all children at once. Tests should pin merge order, ParentDocked after docked-to-floating moves, and skipping a single hidden child.